The move/copy items dialog reports too few failures. An item whose ID can't be fetched, or whose move or copy returns false, is logged or skipped but never counted as failed. That makes the summary misleading: items go missing without the failed count showing it. All of these cases should count as failed.

Right now the per-ID loop only increments `failed` in the outer catch. The inner catch around the item lookup appends `Resource.DialogMoveItemsForm_10` to `sbResults` and deliberately skips the count, as its comment says. When `MoveItem` returns false, nothing happens at all: `countNum` is only bumped on true. The later loop that repeats while `loopsNumbers > 0 && loopCounter > 0` has the same gap on its false branch. So `countNum + failed` falls short of the number of items attempted.

The fix is to bump `failed` in the lookup catch and add an else branch on each `MoveItem` call, which keeps `MoveItem`'s signature as it is. The comments need rewording to match. One thing to check is that a failed lookup leaves `item` null, so the same ID isn't counted twice. The retry loop also needs a look: it may revisit items, which could double-count failures across passes. A test should have one unfetchable ID and one move that returns false, and assert that each raises `failed` by exactly one.